Every test method across the menu, movement and world test classes carries a "JobN_" prefix, such as Job1_ or Job14_. The numbers carry no meaning for a reader, clutter test output and reports, and break up the otherwise descriptive names. The tests should be named only for the behaviour they check, with their bodies and assertions left as they are.

Right now each xUnit [Fact] in MenuTests, MovementTests and WorldTests is named JobN_ followed by a sentence describing the behaviour, for example Job1_TitleFadesInIgnoresEarlyInputAndStartLoadsLevelOne. The number repeats nothing the sentence doesn't already say. It also skips numbers inside a file: MovementTests goes Job7 then Job12, and the Job12 and Job13 tests sit there while Job8 through Job11 live in WorldTests. So the prefix is a leftover grouping that misleads more than it helps. I'll drop the prefix and keep the descriptive part of each name exactly as it is. Renumbering or regrouping would only move the confusion somewhere else.

This is a rename only, so the method bodies stay untouched. I do need to check that no two tests in the same class end up with the same name once the prefix is gone. I should also look for anything outside these classes that refers to the old names, such as CI test filters or --filter patterns, and update it. No new test is needed. The existing suite running green under the new names is the check.